Shared documents get ids that do not fit the app's own document links. The links take a nine-digit number, but a new shared document gets a long schema-style id. An id typed into "open online document" is only checked for the length of that long form.

Opening a protected document without a password is also handled badly. The server's 401 ends up as a separate "password required" error, and the apps' open loop does not ask for a password on it. The attempt fails instead of prompting the user.

Wanted: new documents get nine-digit ids, and typed ids are checked against the link format. A missing password should prompt the user just as a wrong one does.

Today `RemoteQueueFactory.CreateAsync` makes the document id with `Guid.NewGuid().ToSchemaIdString()` and posts the title and password under that id. `CheckCanOpenDocument` accepts an id whenever its trimmed length equals `Guid.Empty.ToSchemaIdString().Length`. Shared documents, though, are meant to be reached through flow:// links, and `DocumentUrl` takes a nine-digit number there. So ids we create cannot round-trip through that link, and the length check would pass any string of the right size while refusing every valid nine-digit id.

For the id itself, I take four bytes of a fresh Guid with `BitConverter.ToUInt32(..., 0)`, reduce them `% 1000000000`, and format with `"D9"`. Zero-padding keeps the id at exactly nine digits even when the number is small. The modulo gives a slight bias toward lower values, which does not matter for an id. Collisions are more plausible in a space of a billion than with a Guid, so what the server does when posting to an id that already exists still needs a look. I am not adding a retry here.

For validation, I stop guessing at the format locally and ask `DocumentUrl.IsValidDocumentId` on the trimmed id. That keeps the rule in one place, the same class the links come from. I do not re-implement a digit check, because it could drift from what `DocumentUrl` parses. This file needs the `InputFramework.MultiUserControls.Utilities` using for that. The open-online view model should also parse its input through `DocumentUrl.TryParse`, so that a typed id and a typed link lead to the same id and the same flow:// link.

The password case comes from `SendAsync`'s status mapping. 401 throws `PasswordRequiredException`, 403 throws `InvalidPasswordException`. The apps' open loop asks the user for a password when it sees `InvalidPasswordException`, so a first attempt without a password on a protected document surfaces as a plain failure. I could teach every caller to handle both exceptions, but the loop's behaviour is the same either way: ask for a password. So I let 401 fall through to the 403 case and throw `InvalidPasswordException` for both.

`PasswordRequiredException` does not go away. It keeps a different meaning: a new document needs a password because the configuration requires one and none was given. Its summary should say that. The exception docs on `OpenAsync`, `AuthorizeDocumentAsync` and `SendAsync` should drop the `PasswordRequiredException` entry. They should say that `InvalidPasswordException` covers both "none given" and "wrong one given". Any other caller that still catches `PasswordRequiredException` on open probably needs a look, since it will no longer fire there.

Tests should pin down several things. A created id is always nine digits, including when the number is small, so leading zeros matter. `CheckCanOpenDocument` returns `InvalidDocumentId` for an empty or whitespace id and for an old schema-style id, while surrounding whitespace around a valid id is trimmed away. A server answer of 401 and one of 403 both surface as `InvalidPasswordException` from `OpenAsync`. On the view-model side, a typed flow:// link and a bare id should hand the same link to the open command. Input that does not parse should set `CheckResult` to `InvalidDocumentId` without calling the check function.